Several handlers in the HTTP remote control code end the same way: they build a result object, serialize it with a JavaScriptSerializer, store the JSON in a local called returnValue, and return that local on the next line. The temporary adds nothing and repeats across the status, buffering, device-list and licence-related methods. It makes the handlers longer and noisier to read. I want these methods to return the serialized JSON directly. The JSON that clients receive must stay exactly the same, and the surrounding logic and exception handling must not change.

Each affected method builds a data or result object, or uses AudioSource.Instance.ListOfCaptureDevices or ListOfRenderDevices directly. It creates a JavaScriptSerializer, assigns serializer.Serialize(...) to a string named returnValue, and then returns returnValue. There are eight such sites, some inside try blocks with catch (Exception ex) handlers and some outside them. The one near the end sits in the if branch that has an else after it. The local is never read except by the return, so it is pure ceremony.

The fix is to return the Serialize call directly at each site. I considered going further, for example sharing one static JavaScriptSerializer or pulling the serialization into a helper. Each of those would change how many serializer instances exist or move code between methods. I'm not sure a shared instance is used safely across concurrent HTTP requests without checking. So I'm keeping the serializer construction exactly where it is and only removing the redundant local. That keeps the change mechanical and easy to review.

For edge cases, a statement like this behaves the same with or without the local. If Serialize throws inside a try, control still goes to the same catch, because the return expression is evaluated inside the same block. Where there is no try, the exception still propagates to the caller as before. The argument passed to Serialize at each site stays the same (data, result, or the device lists), so the JSON output is identical. Nothing else in the file refers to returnValue in these methods, so no other edits are needed. Because no other files change, callers see the same signatures and return values.

Tests should pin down that each endpoint still returns the same JSON for a known input. That covers the status payload with BufferingPercent, the buffer-size case where BufferSize is set to -1, and the capture and render device lists. It also covers the IsBusy result and the branch that reports Status and Volume. Error paths should still produce whatever the catch blocks return today.